The reflection-based consistency test for MovementCalculations skips any "ShiftN" ratio field whose name starts with "Phase", so those ratios are never checked against their angle tables. Every such ratio should be verified, so that a wrong or drifted value makes the test fail.

The test collects the public static fields of MovementCalculations. It iterates over those whose names match "*Shift#" and also do not start with "Phase". For each one it reads the trailing digit as the phase number. It then looks up the matching "...Angles" integer table by stripping the last six characters and appending "Angles", and compares the per-phase angle change against the spans. The prefix exclusion looks like a guard against the Phase2Shift…Phase5Shift span constants. Those names end in "Shift" with no digit after it, though, so the Like pattern already rejects them. The guard's only real effect is to silently drop any genuine ratio field that happens to begin with "Phase".

I am dropping the StartsWith condition and relying on the Like pattern alone. Keeping some narrower exclusion would still risk hiding fields. If a newly included field has no matching "...Angles" table, Single throws. That is a loud failure, which is probably the right outcome. The test should still confirm through checkedRatios that the expected number of ratios is visited. Any related fields or tables elsewhere probably need a look to confirm the naming holds.